When a mission on level 6, 7 or 8 is completed, the coin reward's time bonus comes from the bomb-dispose timer's activation time, not from the player's actual bonus time. Players get a time bonus that does not match how they did, and it is out of line with how the reward is meant to work. These levels should award 2000 coins plus ten coins per unit of the player's bonus time.

Right now, in the SelectLevel 6, 7 and 8 branches of MissionComplete, missionCompleteBonus is set to 2000 and TotalCoins grows by that plus (int)BombDisposeTimer.activationTime * 10. That reads a static value on the bomb timer. It probably reflects when or how long the timer was armed, not the time the player has earned as a bonus. A static can also carry over from an earlier bomb sequence or scene, so the payout can be stale. The class already has a bonusTime value. It is used without a cast, so it is probably an integer already. That is the figure the reward should scale with.

So I swap the timer reference for bonusTime in all three branches. The 2000 base and the ×10 multiplier stay as they are. I keep the change inside this class and don't touch BombDisposeTimer, because other code may rely on activationTime meaning what it does now. I still need to confirm that bonusTime is set before this branch runs on levels 6–8, or those levels would pay only the flat 2000. A test should finish each of these levels with a known bonusTime and check that TotalCoins rises by exactly 2000 plus ten times that value.